The creature data loader and the code around it hard-code the skill count as 13. The same is true for the armour slot count of 5 and for raw skill indices. If skills are added or reordered, these literals silently fall out of step. Array sizes, loops and the file parsing should follow the skill and armour definitions.

In CreatureMgr the parser reads each creature's text block. The first line gives 13 probability weights, which become ps and are normalised into c.skills.probabilities. The second line gives 13 start values in c.skills.start, and the token right after them is the flying flag. That 13 matches SkillTemplate's arrays, Creature.skills, and GUIMgr's level-up arrays, but only by convention. Adding a skill would make the parser read the wrong token as the flying flag, or index past the array. The Skill enum probably gains a trailing Count member, and ArmourType one as well. Every size and bound should use (int)Skill.Count, and the 5 armour slots should use (int)ArmourType.Count. Keeping a separate constant in sync with the enum would still be a second source of truth.

The parsing has to stay exactly the same. The flying flag is still read at index j after the loop ends, so the data files must carry one column per skill. Elsewhere, bare indices such as skills[3] and skills[8] become named members like Skill.MaxHealth and Skill.Speed. One existing comment claims strength, constitution and will are halved for early enemies. Reading the named members shows that the indices it halves are Str, Dodge and Block, so the comment needs correcting. Any remaining literal 13 or 5 elsewhere in the project still needs a look. A test should load a creature line and check that the probabilities, start values and flying flag parse correctly.